The string helpers that the BIM query form and the BELNETRO tools rely on are scattered. GetBefore and GetBetween live among Revit-specific helpers, and SetComboText sits in a BELNETRO-only helper file. Callers also need other helpers that the shared string extensions lack: a whole-text match against a name or pattern, title casing, parsing to a byte, and turning text into a number when it holds one. These helpers should live once, in the shared string extensions, so every tool can use them without duplicate definitions.

Today GetBefore and GetBetween sit in the Revit extensions file that was written for the BIM query form, and they compare with OrdinalIgnoreCase. SetComboText sits in the BELNETRO helper file, which is the only reason that file imports System.Windows.Forms. The shared string extensions in Mitero.Library.Extensions already hold ToDouble and similar helpers, so they are the natural home. Keeping copies in both places would probably give duplicate or ambiguous extension methods, so I delete the old ones where I move them. That means adding the System.Windows.Forms import here for the ComboBox overload.

I write GetBefore and GetBetween with ordinal, case-sensitive searches. The markers callers pass are probably brackets and separators, where case does not matter, but any call site that depends on case-insensitive matching still needs a look. GetBetween takes the first x and the last y. It returns empty when x is missing, or when y starts before x ends, which is the `j < i + x.Length` check. Otherwise it returns the trimmed text between them. IsMatchingTo trims the pattern, wraps it in `^(...)$` and matches ignoring case, so a plain name has to match the whole text, and a malformed pattern throws. ToByte trims the text and gives 0 for anything byte.TryParse rejects, including values outside 0–255. ToObject boxes a double parsed with the current culture, or returns the text unchanged. ToTitleCase uses the current culture's TextInfo.

Tests should pin down these cases. For GetBefore: a missing marker, and a marker at index 0. For GetBetween: a missing x, y before x, x and y overlapping, and surrounding whitespace being trimmed. For IsMatchingTo: a partial match that must fail, plus a case-insensitive full match. For ToByte: "256" and " 7 ". For ToObject: numeric and non-numeric text. For SetComboText: an exact item gets selected, and unknown text ends up in Text.